When the top image path in topimage_txt uses forward slashes, the generated page does not point at the copied file name. The img tag gets "image/" plus the whole path instead of just the file name. Image paths written with either backslashes or forward slashes should yield the same file name, so the page shows the image that was copied.

Both places in this file that build the authentication top image tag take topimage_txt.Text, split it on backslash only, and keep the last segment as the name under image/. A path like "C:/img/top.gif" passes File.Exists, since Windows accepts either separator. It then never splits, so the src becomes "image/C:/img/top.gif", which does not match the copy. The code that copies the top image into the site folder splits the same way and probably has to agree on the name, so I am changing every such split together: both places here, the copy code, the list builder, the movie handling and the folder picker. Making one spot tolerant while another still splits on backslash alone would leave the src and the copied file out of step.

I could normalise the path with Path.GetFileName. Adding '/' to the existing Split keeps each spot's shape and is clearly equal across all the copies. Mixed separators work, and a path with no separator gives the whole string, as before. A test should check that "C:/img/top.gif", "C:\img\top.gif" and a mixed path each give "image/top.gif".